Playtime recorded in cloud saves is inflated when a player saves more than once in a session: each save adds the whole session so far on top of the stored total. A later save can then look far longer than it really is, and that matters because the save picker prefers the longest playtime. Separately, finding the prison keys or rescuing all prisoners can throw if Play Games is not the active social platform or the achievement cannot be found, which interrupts gameplay. Both achievement unlocks should fail quietly instead.

When saving to the cloud, the code sets playedTime to this.TotalPlayingTime plus game.TotalTimePlayed. TotalPlayingTime is documented as stored time plus time since construction, and mLoadedTime is set to DateTime.Now in the constructor as the start of that interval. Nothing moves mLoadedTime forward afterwards. So after a first save of a 15-minute session, a second save ten minutes later adds the full 25 minutes again on top of a total that already holds the first 15. Every save re-counts everything since the object was built. Because UseLongestPlaytime prefers the save with the longer played time, this inflation can also affect which save wins during conflict resolution.

The smallest fix is to set mLoadedTime to DateTime.Now right after playedTime is computed, so the next save adds only the time since this one. I prefer this to keeping a separate "time already saved" counter and subtracting it, because TotalPlayingTime already measures from mLoadedTime and that meaning can simply grow to "since construction or the last cloud save". The comment at the assignment and the summary on TotalPlayingTime need updating to say this. Other readers of TotalPlayingTime probably expect a whole-session value, so they still need a look.

The two achievement methods cast Social.Active to PlayGamesPlatform and call GetAchievement(...).IsUnlocked with no checks. If the cast gives null, or GetAchievement returns null because the id is unknown or data has not loaded, a NullReferenceException is thrown from gameplay code. I will wrap each check and its ReportProgress call in a try with an empty catch on Exception. Unlocking is a best-effort side effect, and swallowing the exception here is simpler than adding null checks at each step. The cost is that a real failure goes unreported. unlockAchievementBestNinja and others probably follow the same pattern and still need a look.

A test should save twice in one session and check that the second played time equals the first total plus only the time between the saves. It should also call both achievement methods with a non-Play-Games Social.Active and confirm that nothing throws.